The main menu's social panel offers sharing, inviting friends and viewing received gifts, but gives players no way to send a gift to their Facebook friends. We want a "Send a gift" button there so players can gift friends directly, which should encourage engagement.

MainMenuScene builds its social buttons with Kit.Button calls, most wiring a label to a lambda on FacebookController.Instance or TwitterController.Instance. There are entries for Invite ("Invite friends") and GetGifts ("Gifts"), but nothing for sending. Sending needs a list of recipients. I want to avoid building a friend-picker just for this, so I'll pass every known friend: I convert FacebookController.Instance.Friends into their FacebookID values with ConvertAll and call SendGift with that list. I'll place the button between Invite and Gifts so the two gift actions sit together.

This assumes Friends is a List and is already populated when the button is pressed. If the friends fetch hasn't finished, the list is probably empty, so SendGift should handle an empty recipient list without failing. That, and whether Friends can be null, still needs a check in FacebookController. A test should confirm the button exists with the right label and that it forwards exactly the current friends' IDs.